The WhatBot import test clicks the import buttons for WhatsApp contacts and groups but never shuts down the WhatsApp API session it starts. That session probably lingers after the test, and it should be closed even when a click throws, so later tests and the test run are not left with a stray session.

Right now the test waits up to 60 polls of 500 ms for lblConnect to read "WAPI is connected!". It then clicks btnImportWAContacts and btnImportWAGroups with 3-second sleeps and goes straight on to loading settings-whatbot.cfg and asserting on the contacts. Nothing stops the WhatsApp instance held in main.API. So the session probably keeps running after the test, and if a click throws it is certainly never torn down.

I'll wrap the two clicks and their sleeps in try/finally and call Quit in the finally block. Quit is non-public, so I reach it by reflection, the same way the test already reads lblConnect. I put the shutdown before the settings load because the import should be finished by then. The assertions on contact IDs and the "Campaign Team" name stay as they are. What the test should still confirm is that the imported contacts and groups end up in the settings file even with Quit running before it is read.